After a buff profile is renamed (for example, the default becomes "Default Main"), switching to another profile and back to the renamed one fails to activate it by its new name. The saved active profile should also follow the new name. A renamed profile must stay selectable and be remembered correctly across sessions.

BuffManager keeps profiles in a dictionary keyed by the name each profile had when it was loaded or created. OptionGroupList does the same with its groups, keyed by index. When a profile is renamed, its OptionGroup index and the profile's Name change, but both dictionaries keep the old key. A lookup by the new name then misses, so clicking that profile's radio button cannot make it active again. The activeprofile option probably also keeps the stale name.

I am using the NameChanged and IndexChanged events. Each container subscribes wherever it adds an entry: at load, for a profile created for a missing saved name, and for a newly added one. The handler removes the old key by looking the entry up by value and files it under the new one. This fits better than having the rename code update every container itself. If the renamed profile is the active one, BuffManager also writes its new name to _activeProfileOpt. The extended test adds a second profile, switches to it and then back to the renamed one, and checks that both ActiveProfile and the stored activeprofile option read "Default Main".